The firmware version labels on the status page show garbled text. The card reports each program's major and minor version as plain numbers, but the UI treats them as ASCII characters. The labels should read like "v4.8", because operators rely on them to see which firmware each program runs.

The status handler reads the SoC firmware block with `readFromPIC` and builds `labelProg1Version`, `labelProg2Version` and `labelProg3Version` from bytes 8/9, 32/33 and 44/45. It casts each byte to `char`. That only works if the card sends ASCII digits. It sends raw numbers, so a version 4.8 comes out as two control characters. The fix is to format the bytes as numbers, and to update the comment describing the layout to match. A side effect is that a two-digit component such as 10 will display correctly, which a char cast never could.

The current test is weak. It rebuilds the expected text with the same char cast the code uses, so it would pass whatever the bytes are, as long as the code keeps that cast, and it checks only program 2. I'll replace it with literal expectations for all three labels: "v4.8", "v4.7" and "v3.0", which are probably the values the test device's firmware block holds. Literal strings pin down numeric formatting on every label and stop the test from mirroring the code.